The UART measuring-device connection loses or corrupts answers. A response that arrives in two pieces is cut off: the first piece is thrown away. Bytes that arrive while the buffer is being processed can vanish. Creating a second connection object makes the shared port behave unpredictably. When an old object is garbage-collected, the shared port closes underneath everyone else. Every response the device sends should reach the caller whole and in order, however the bytes are chunked and however many connection objects exist. The port should stay open until it is closed on purpose.

Today the class keeps a static `SerialPort`, a static receive string and a static package queue. Three threads touch them. `received_data` runs on a serial-port thread and appends what it reads to `st_RecievedString`. The `timertick` callback runs every 50 ms on a timer thread, splits the string on the `'\xE'` separator, enqueues every complete piece and then resets the buffer to an empty string. The caller's thread clears the queue before it writes a request and dequeues from it while it waits for the answer. None of this is synchronised.

Several faults come from that. The timer resets the whole buffer after splitting, so the text after the last separator is discarded. Any package that straddles a tick loses its beginning, and the remainder later arrives as a malformed answer. Bytes appended between the split and the reset are lost too. `Queue<T>` is not thread-safe, so an enqueue on the timer thread can race with `Clear` or `Dequeue` on the caller's thread. The constructor also does per-instance work on static state. Each new object subscribes `received_data` again, so several handlers compete for `port.Read` and split the incoming bytes between them unpredictably. Each new object also creates a new timer and leaves the previous one running. Worse, the finalizer calls `port.Close()` on the shared port, so the garbage collector can close the port while another instance is still using it.

I will guard the buffer and the queue with one private static lock object. That lock covers the append in `received_data`, the whole split-and-trim step in `timertick`, and the `Clear` and `Dequeue` calls on the caller's side. After splitting, the buffer keeps only the substring after the last separator instead of being emptied, so an incomplete trailing package waits for the rest of its bytes. A buffer with no separator yet is left untouched, as it already is. A lock is simpler than switching to `ConcurrentQueue` plus a separate scheme for the string, because the split must read the buffer, enqueue, and write back the remainder as one step.

For the lifecycle, the constructor first unsubscribes `received_data` and then subscribes it. Because the handler is a static method, the new delegate compares equal to the old one, so there is always exactly one subscription. It also disposes any existing `ReadTimer` before creating the new one. If an old tick is still running at that moment, the lock keeps it from colliding with the new one. The finalizer no longer closes the port, since one instance cannot own a shared resource. Closing belongs to an explicit close call. Other classes in the project that wrap a port or stream probably deserve the same look at who closes what.

Some edge cases need checking. Several separators in one tick should give several packages in order. A separator as the last character should leave an empty remainder. A tick that arrives between two halves of one package should leave the first half in the buffer, and the next tick should enqueue the joined package.

A test should feed a package in two chunks across a tick and expect it in one piece. It should also create two instances and check that data is neither duplicated nor scattered, and force a garbage collection of a discarded instance to check that the port is still open afterwards.